The template panel with the MaxiCode, DataMatrix and GS1 group boxes no longer compiles. It refers to code types by names that the barcode library's code-type enumeration does not have, and the other barcode panels each spell these code types differently. Please make this panel use the library's own code-type names. It should still show the MaxiCode group for MaxiCode, the DataMatrix group and version limits for DataMatrix, and the GS1 group for both GS1 DataBar and composite symbols. The GS1 DataBar and composite settings must stay tied to the right symbology. This is needed so the template project builds again.

This panel tests `_parts.CodeType` in three places. It picks which group box is visible, it returns early from `setDataMatrixControls` unless the part is DataMatrix, and it enables dependent controls. It spells the cases `eCTmaxicode`, `eCTdatamatrix`, `eCTCompositeCCA` and `eCTCompositeCCB`. The library's `enumCodeType` now uses `QR`, `MaxiCode`, `PDF417`, `DataMatrix`, `RSS` and `Composite`. The new `BarcodeAd` part defaults to `enumCodeType.QR`, and the code lists elsewhere use these names too. So these cases no longer resolve. I am renaming them to the library members rather than adding an alias layer, because the other panels are being moved to the same names and one vocabulary is easier to keep straight.

The only step that needs thought is the two composite names. Judging by what each branch does, the old CC-B branch handles the RSS Expanded column combo. That is a GS1 DataBar setting, so it maps to `RSS`. The old CC-A branch switches on `CompositeModel`, so it maps to `Composite`. Swapping them would compile but would put the column combo under the wrong symbology. I am also replacing the misleading "Compoxit CC-A/CC-B" comments. In the visibility switch, both `Composite` and `RSS` show `gs1GroupBox`.

The code still compares against `enumRSSModel.eRSSExpanded` and `enumCompositeModel.eCompositeRSSExpanded`. The part's defaults are `modelRSS1` and `modelCC1`, so those member names probably need a look as well. A test should set each code type and assert the following. MaxiCode shows only `maxiGroupBox`. DataMatrix shows only `dataMatrixGroupBox`, moved to the default location. RSS and Composite show only `gs1GroupBox`. The DataMatrix version limits apply only for DataMatrix. `comboBoxRssExpColumn` is enabled only for RSS in its expanded model.